In the terminal config time boxes (start and stop), pressing Enter or Tab saves the typed time before any range check runs. An out-of-range time can therefore be stored. Enter and Tab should save only a valid time, and leave the box otherwise.

Right now tboxSTimeCtl_KeyDown and the stop-time handler call TimeMdfProcess straight away on Return or Tab, then move focus to the other box. The old comment explains the intent: moving focus fires LostFocus, and that runs the range check. But the check only runs after TimeMdfProcess has already stored the value, so a bad time goes in first and is caught too late.

I'll call GetNewlyTimeValue on the box before storing. Only when it returns true do I call TimeMdfProcess and move focus. This matches how the program start-time box elsewhere is being handled. When the value fails, focus stays in the box so the user can correct it. I still need to look at what GetNewlyTimeValue reports on failure, and whether the LostFocus path then runs the check a second time.

A test should cover both cases for each box. An out-of-range time plus Enter or Tab leaves the stored value unchanged and keeps focus. A valid time is stored and focus moves to the other box.